Reading the connection settings from the INI file is fragile. The Database value only works if it splits into at least five parts on '/', so a database path with fewer or more segments either throws or gets cut short. In the INI reader, any '=' inside a value truncates it, and a repeated key crashes the load. Connection setup should accept database paths of any depth, keep values containing '=' intact, and tolerate duplicate keys by keeping the last occurrence.

Right now the connection string is built by splitting dicAlias["Database"] on '/' and concatenating server[1] through server[4] by hand. Any Database value with fewer than five '/'-separated parts throws on the index, and anything past the fifth part is silently dropped. The fix is to join every part after the first with '/' using Skip(1). That keeps the existing meaning, where everything after the first '/' is the path, and works for any depth. The later Replace that strips the "port:" prefix still uses port[0] and server[0], so it keeps working as long as the value has a '/' at all. If there is no '/', the join gives an empty string instead of throwing, which I should at least keep in mind.

LearArquivoINI splits each line on every '=', so a value like a password or a parameter string containing '=' loses everything from its first '='. Limiting the split to two parts keeps the rest of the line as the value. It also calls Dictionary.Add, which throws on a repeated key. Switching to indexer assignment makes the last occurrence win, which is the usual INI behaviour. I'll update the doc comments to match. Tests should cover Database values with fewer than four and more than four path segments, a value containing '=', a line with no '=' mapping to null, and a duplicated key resolving to its last value.